Loading a save does not bring the world back as it was. Saved scene entities, such as a berry bush that was picked and is regrowing, come back in their default state. The teleport cooldown start also shifts: a timestamp saved in the afternoon loads twelve hours earlier. Loading should restore entity state and the exact teleport start time, so the cooldown and the world match what the player left.

Save writes the TeleportManager timeStamp with "MM/dd/yyyy hh:mm:ss.fff", and Load parses it with the same format string. "hh" is the 12-hour hour and there is no AM/PM marker, so 15:30 is stored as "03:30" and read back as 03:30. The round trip never throws, which is why this went unnoticed. Switching both format strings to "HH" fixes it. They must stay identical, as the comment warns, so I change both together rather than adding a "tt" designator. Old saves written with "hh" still parse, but their afternoon times stay twelve hours off. A save made at noon was written as "12" and will keep its time correctly.

Load never calls the routine that restores saved scene entities, so I call it with player, after the possible scene reload and before health and position are applied. I still need to check that the scene's entities already exist at that point, because SceneManager.LoadScene does not take effect at once. Tests should pin two things. First, a 15:30 timestamp must survive a save and reload unchanged. Second, a bush saved full must come back full, and a bush saved after picking must come back regrowing and only yield again once its regrow time has passed.